The scoreboard hard-codes sizes and player indices. The label grid is sized with a literal 5 that has to be kept in step with the score count by hand. The totals and head icons are read with bare 0 and 1. If the score count changes, or someone misreads which index is the local player, the board breaks without any warning. The scoreboard should take both values from the shared definitions.

Right now `scoreLabel` is declared as a 2-by-5 array. The doc comment admits that the 5 must match `Var.SCORE_COUNT`, which the loops use as their bound. If that constant ever grows, the loops will index past the array. The totals and icon lookups use `totalScores[0]`, `totalScores[1]` and `GetIconIndex(0)`/`GetIconIndex(1)`. Those only work by the convention that 0 means self and 1 means opponent. I'll size the second dimension with `Var.SCORE_COUNT` directly. I'll use `Var.ID_SELF` and `Var.ID_OPPO` for the two players. That matches how `ItemManager` now compares ids in `GetBowIndex`, `GetPlayer` and `GetAchievements`. I'll leave the first dimension at 2 and update the comment to say it must match the two player ids. There is no player-count constant I can point to, so a literal with a note is the honest option.

`Var.SCORE_COUNT` probably has to be a compile-time constant or static readonly int. An array initializer accepts either, but it's worth confirming. I also need to confirm that `ID_SELF` and `ID_OPPO` are 0 and 1, since they index a two-slot `totalScores` and the label rows. A test should fill scores for both ids and check that `scoreTotalA` shows the self total and `scoreTotalB` shows the opponent's.